Notebooks have a stored shape in the notebooks collection, but nothing backed by MongoDB actually serves them. The notebook feature cannot list saved notebooks, open one, save edits, offer the snippet library, or show which connections a notebook may use. We need a Mongo-backed notebook store. Listings should come back ordered by folder and then title. Snippets should be ordered by group and then label. Connection names should come from the linked services. A save should overwrite the stored notebook completely, or create it if it is new, and the updated time should come from the server clock.

Right now this file holds only the persistence shapes. NotebookDocumentRecord maps a notebook, with Owner stored as the enum name, Tags, Cells and three timestamps. NotebookCellDocument maps one cell, and its TimeoutSeconds defaults to 60 when the field is missing. Both convert to domain types: ToSummary, ToDomain and From. Nothing here talks to a collection, so the application's INotebookStore probably has no Mongo implementation behind it. I want this file to hold that store. The record classes are still needed, so they move unchanged into their own file in the same namespace, and the store can use them as before.

MongoNotebookStore takes the FactoryDatabase and gets three collections from it: "notebooks", "snippets" and "linkedServices". It also takes the clock, which I expect FactoryDatabase exposes as a TimeProvider. ListAsync finds everything, sorts by Folder and then Title, and maps each record through ToSummary. OpenAsync finds the record by Id and returns null when nothing matches. SnippetsAsync sorts by Group and then Label and maps through the snippet document's ToDomain. I'm assuming SnippetDocument and LinkedServiceDocument already exist with those members, and that still needs a check. ConnectionsAsync needs only names, so it sorts the linked services by Id and projects to Id. That way the full service documents are never deserialized, and the order matches how the connection list sorts them.

For SaveAsync I'm choosing ReplaceOneAsync with IsUpsert set. I'm not building an UpdateOne with a $set per field. The notebook editor hands back the whole document, so replacing the whole record is what the user means: cells deleted in the editor should disappear, and fields left out should not linger. Upsert lets the same call insert a notebook whose id isn't stored yet, so there is no separate create path. The record is built from the summary. Owner is written with ToString, so Enum.Parse in ToSummary reads it back. Tags and Cells are copied into fresh lists, with each cell going through NotebookCellDocument.From. LastRun goes through StoredTime.Store and Committed is stored as its UtcDateTime.

Updated always comes from _clock.GetUtcNow(), and whatever the caller passes is ignored. The store should own that stamp, since clients shouldn't be able to backdate a save. Taking the clock from the database object also lets tests inject a fixed TimeProvider.

There are a few edge cases to keep in mind. A record whose Owner isn't a valid NotebookOwner name will throw when it is listed or opened. That is the record's documented behaviour, and the store doesn't hide it, so one bad document breaks ListAsync. A cell saved without a timeout reads back as 60. An empty linkedServices collection simply gives an empty connection list. Opening a missing id gives null rather than an exception. The service registration for INotebookStore probably needs to point at this class, and that wiring still needs a look.

Tests should cover several things against a real or in-memory Mongo. A save followed by an open should round-trip the cells, tags, owner and timestamps, with the timestamps coming back as UTC. Updated should equal the injected clock's time even when the incoming summary carries something else. Saving again with fewer cells should leave only those cells. Saving an unseen id should insert it. ListAsync should return notebooks in folder-then-title order and SnippetsAsync in group-then-label order. ConnectionsAsync should return only the service ids, sorted.